In SinRotate's per-frame update, the local variables have meaningless names (`single`, `vector3`). They hide what each value stands for: the computed Y angle and the copy of the local Euler angles. The names should say their purpose so the oscillation code is easy to read, with behaviour left unchanged.

Each frame, the update adds Time.deltaTime times HzX to timeX. It then computes Mathf.Sin(timeX) times DistX plus Init, which keeps the Y angle within Init ± DistX degrees. It copies thisTransform.localEulerAngles into a local, overwrites only y, and assigns the result back. The value lands in `single` and the copy in `vector3`. Those names only repeat the types, so I rename them to angleY and localAngles.

The copy-modify-assign pattern has to stay, because Transform's Euler angles come back as a struct copy and x and z must be kept as they are. I considered inlining the angle into the assignment, but a named value reads more clearly. Nothing else depends on these locals, since they are method-scoped. This is a pure rename, so the only thing a test needs to fix in place is that the Y angle follows the same sine curve while x and z are untouched. The same kind of renaming is also going into a few other scripts.